The voucher entities (007) need a way to reach the company that is open in the session and that company's database. Today CompanyAccount gives them no way to get the active company, no SqlClient connection string for its database, no entity namespace, and no adapter to fill a view's table. As a result, vouchers cannot save or read their rows.

CompanyAccount already keeps a provider-free SQL Server connection string in sqlADODBConnectionString. It also sets m_IsConnectionEstablished once connected. What it lacks is a public entry point the entity layer can call. The new DB module, which the ExecQuery class calls, uses CompanyAccount.CurrentCompany.BELMEVELConnectionString and will not compile until those members exist. The session's company lives on Singleton.BELMEVELInstance.Company, so a shared CurrentCompany property can cast that to CompanyAccount. I prefer that over passing a company into every entity call. BELMEVELConnectionString just returns sqlADODBConnectionString. It has no provider prefix, so SqlConnection can use it as is.

BusinessLayerName returns the fixed "Std", which is the namespace segment of the generated classes such as DRADEREL.Std.CustomerEntity. GetAdapter takes the view as Object and reads view.TableName late-bound. It returns a SqlDataAdapter selecting every column of that bracketed table. The table name is concatenated into the SQL, so a view's TableName has to be trusted. I still need to check what callers pass. If no company is open, CurrentCompany may be Nothing, or the cast may fail. Tests should pin that down, confirm the connection string round-trips, and confirm GetAdapter fills the named table.